Several tests create a fresh main window and never dispose it, so it stays registered as the application's main form after the test ends and leaks into later tests. The daily report mailing test can also finish while the main window's background work is still running. Tests should leave the previous main window in place, clean up after themselves, and wait for background work to finish.

Today each of these tests writes `Dim main As New MainForm2()` outside its Using block. The form is never disposed. Since code like `Startup.GetMainForm()` finds it later, constructing it probably registers it with Startup, and nothing puts the earlier one back. So whatever test runs next sees a stale window. I'll add a TestData helper, UseMainWindow, next to the existing Restore-based helpers. It remembers `Startup.GetMainForm()`, creates a MainForm2, and on dispose disposes that form and calls `Startup.SetMainForm(before)`. Then every test can take the window as one more Using resource, the same way it already uses UseOwnSettings or AnswerMessages. Setting the field by hand in each test would repeat the undo logic and be easy to forget. The same swap is needed in the purchase and web tests as well as the two settings tests.

In the report test, the loop stops as soon as one message arrives. The export probably keeps working on the main form's background worker, so disposing everything then can race with it. I'll keep looping while the mailbox is empty or `GetBackgroundWorker().IsBusy` is true, still bounded by the same 20 seconds. I'll also wrap it in `TestData.AnswerMessages()` so any message box that appears is answered rather than blocking. The test should still pin down that exactly one mail is sent.